The publish forms build their two "地图选点" (map pick) buttons, one for the departure field and one for the arrival field, into locals named only by number: pick1 and pick2. The same numbered naming shows up in other screens too, for example btn1/btn2 for the publish and manage buttons and card2 for the company info card. Readers have to trace each lambda to learn which button is which. The wanted outcome is that each of these locals says what it is for, while everything the user sees and does stays exactly as it is.

There are two forms in this file, and both set up a read-only _departure input and a read-only _arrive input. Each input is followed by a ghost button labelled "地图选点" with a width of 90 and a top margin of 4. In the first form the buttons call PickLocation("departure") and PickLocation("arrive"). In the second they call PickLocation(true) and PickLocation(false). In every case the button goes into a local called pick1 or pick2, gets its margin set, and is added to _stack. The names say nothing, so in the second form you only find out which button handles the start point by reading the boolean.

I'll call them depBtn and arriveBtn. Those names follow the fields they sit next to, _departure and _arrive, and they make the true/false call clear at a glance. I considered writing a small helper that builds a pick button for a given target, because the file repeats the same three lines four times. I'm not doing that, though. The two forms pass different kinds of argument to PickLocation, a string in one and a bool in the other, so a shared helper would need a delegate parameter anyway, and that grows the scope beyond a rename. Renaming keeps the change mechanical and easy to review.

The locals are scoped to the method, and each form lives in its own method, so using depBtn and arriveBtn in both forms doesn't clash. I still need to check that neither method already has a local or field with either name. Since the buttons are only used right where they're declared, nothing outside these lines should break. The same cleanup applies in another screen: btn1/btn2 become publishBtn/manageBtn in the Villa role panel, and card2 becomes companyCard in the company info section. Those are also plain renames with no change in behaviour.

A test doesn't need much beyond a successful build. If anything, it should confirm that each form still shows two pick buttons in the same order in _stack, placed after their inputs, and that each button still goes to the right departure or arrival target.